The AxisType enum carries a pile of aliases for the same axes: XAxis, Bottom, VerticalAxis1–6, YAxis and SecondaryYAxis through SixthYAxis, CustomAxis1–5, and domain names like Elevation or Velocity. This makes code hard to read and easy to get wrong. Each axis should have one canonical name, and every caller, tests included, should use it.

The enum maps many synonyms onto a small set of real members. XAxis, Bottom and Stationing all equal BottomAxis. YAxis, VerticalAxis1 and Elevation all equal LeftAxis. The numbered vertical and "secondary…sixth" names equal CustomLeftAxis1 through CustomLeftAxis5. TraceLegend and PointSize are aliases for PointsLegend and ZValues. Because they are aliases, switches and comparisons in the chart components already behave the same whichever name they use. Removing the alias lines from the enum therefore changes no values. It only breaks the call sites that spell an alias. I replace each one with its canonical target, and I keep the mapping exact: VerticalAxis2 and SecondaryYAxis become CustomLeftAxis1, not 2. The cast AxisType.LeftAxis + i also relies on the members staying in order.

In this test, CustomAxis3 becomes CustomLeftAxis3 and VerticalAxis2 becomes CustomLeftAxis1. Bottom becomes BottomAxis and VerticalAxis1 becomes LeftAxis. The assertions stay as they are: three custom axes are created, the third is Custom[2] and is vertical, the first is Custom[0], and the Bottom and Left mappings still resolve to those same axes. Other files that use the aliases still need a look.